The comparison functions do not compile against the current OpenCvSharp package, because the enum they use for the comparison operator no longer exists there. Comparing an image with a value or with another image has to build and work again with EQ as the default.

Today CompareWithValue and CompareWithImage take their comparison operator as a CmpType, with CmpType.EQ as the default given in the ImageEnumParameter attribute, and pass it straight to Cv2.Compare. In the OpenCvSharp version the project now targets, the enum is called CmpTypes, so both signatures and both attribute defaults fail to compile. A local alias or a wrapper enum would keep the old name, but it would only hide the mismatch and need a mapping. Renaming to CmpTypes matches what Cv2.Compare expects, and the members, EQ included, probably keep their names. Other function classes probably use renamed OpenCV enums as well and should be checked in the same pass.

The new test suite walks every function class, ImageProcessComparisonFunctions included, and checks their attributes and display-name keys, so this class must build for those tests to run at all. A direct test of the comparisons would pin down more: equal pixels give 255, unequal pixels give 0, and the EQ default still applies.